When a player passes `connect_lobby <address>` on the command line, the start should skip the version check and go straight into the hall. Nothing currently proves this works when the start runs as its own process, so a regression could slip through unnoticed.

The existing tests in FenteDor.Tests drive the mission object in-process. For example, one asserts that a failed connection leaves `isConnected()` false. None of them runs the start the way a player would, with real command-line arguments. The `connect_lobby` path depends on argument parsing and the logic's initial state, so an in-process test could pass while the actual entry point still goes through LT_VERSION_CHECK. I want a test that launches `dotnet example.dll connect_lobby 127.0.0.1 --frames 60` from AppContext.BaseDirectory as a separate process and reads its standard output. I assume `--frames` makes the run stop after a fixed number of frames. That still needs checking, because otherwise ReadToEnd never returns.

The test should pin down two things: the log contains "[Logic] entered LT_HALL", and it never mentions LT_VERSION_CHECK. Checking for the absence matters because a run that passes through the version check and then reaches the hall would still log the hall entry. The test needs System, System.Diagnostics and System.IO. Probably example.dll also has to be copied next to the test assembly for the run to find it.